The file picker's type options are named inconsistently: the picker service handles Photo and All, while the image picker in the field component asks for Image. The picker should take the new names Any and ImageOnly, used the same way by every caller, so image-only picking is reliably filtered and everything builds.

Right now PickFile defaults to FilePickerType.All. It switches on Photo, builds a list of file types and passes it to CrossFilePicker.Current.PickFile. A comment notes that Android filters by MIME type and other platforms by uniform type identifier. The All branch shares the default label and calls the unfiltered PickFile(). The field component's OnPickImageFromFile passes FilePickerType.Image, which the service never matches by name. So the enum and its callers have probably drifted apart. Other enums in the app are being renamed at the same time, such as AttributeDataType.List to DropDown and FormFieldType.GpsCoordinate to Geolocation.

I'd rather rename the members to Any and ImageOnly than keep aliases, because aliases would leave two names for one meaning. That means updating the enum definition, the default parameter, both case labels, and every caller. The attachment component and the mass-action view pass All today and need Any. The image picker needs ImageOnly. Any unknown value still falls through to the unfiltered default branch. A test should check three things: ImageOnly passes platform file types, Any passes none, and a cancelled pick returns null.